The installer reports its progress to the shell over a named pipe. When the shell closes its end partway through, or the pipe never connects, the message sender fails on a write or while tearing down. That can crash or stall the installer's messaging. A restart after a failed connect also leaves the old pipe and writer open. Sending should degrade gracefully: log and drop messages the shell can no longer receive, release resources reliably, and never take the installer down.

Right now the consumer task in `Start` writes each dequeued message and only expects the "adding completed" case to end the loop. An `IOException` from a write after the shell has gone escapes the loop and faults the task, so `Cleanup` never runs. Even when the loop ends normally, `WaitForPipeDrain` is called on Windows whether or not the pipe is still connected, and that probably throws on a broken pipe. `Cleanup` disposes the `StreamWriter`, whose final flush throws on a pipe that never connected or was closed. Separately, `Start` only checks that the previous consumer has finished before it allocates a new pipe, writer and queue. Objects from a start whose connect failed are simply overwritten and never disposed.

I will catch `IOException` inside the loop and log a warning. Every later write then fails the same way and is dropped, which is acceptable, and the loop still ends when the queue is completed. I am choosing this over breaking out of the loop, because breaking out would stop the queue from being consumed, and producers would keep adding to a queue that nobody reads. The drain is guarded by `IsConnected`. Writer disposal is wrapped to swallow only `IOException` and `InvalidOperationException`, since the writer still closes the pipe. `Start` calls `Cleanup` first. The caller in the entry point should dispose the service with `using`. A test should close the server mid-stream and check that the task completes without faulting, and that restarting after a failed connect works.